The thumbnail-building code in the custom controls uses cryptic one-letter locals (l, s) for the decoded image bytes and the memory stream. This makes it harder to read and maintain. It should use descriptive names with no change in behaviour, in line with the naming cleanup elsewhere in the project.

The block decodes b64Img with Convert.FromBase64String into a byte array named l. It wraps that array in a System.IO.MemoryStream named s and builds a Bitmap from the stream. It then draws that bitmap scaled into a thumbSize-sized thumbnail. The names l and s say nothing, and l is easy to misread as a 1. I am renaming them to imageBytes and ms. Only those locals change, along with their uses in the MemoryStream and Bitmap constructors.

This is the same kind of cleanup I am doing in other files. Examples are closeMI to fileMI, Pen2 to SignaturePen, and hashdv to imagedatadv. I am deliberately not touching anything else here. I am not adding using blocks for the stream or graphics objects, and I am not changing the try/catch, so behaviour stays identical. Both names are local to the try block, so nothing outside needs updating. The test is simply that the code compiles and thumbnails render as before for a valid base64 image.